The check that decides whether one of today's charges falls before the batch cut-off sometimes gives the wrong answer. For example, a 10:45 cut-off wrongly counts a 21:30 charge as batched. The check should treat a charge as batched only when the cut-off time of day is actually later than the charge's time.

Right now, once a charge is known to be from today, the code compares `targetBatchClosing` and `originalTimestamp` one part at a time: hour, then minute, then second, then millisecond. The first part where the cut-off is larger sets `result` to true. A smaller hour does not stop the chain, so it falls through to the minute check. With a 10:45 cut-off and a 21:30 charge, the hour check fails, but 45 > 30 passes, and the charge is wrongly counted as batched. The chain only works as a true ordering when each earlier part is equal.

I could add "less than" guards at each level, but comparing the whole `TimeOfDay` values expresses the intent directly and cannot go wrong like this. Some behaviour stays as it is: earlier-day charges still return true, and equal times still return false. `TimeOfDay` is finer than milliseconds, which is harmless here. `targetBatchClosing`'s own date is ignored, as before. I'll also rewrite the explanatory comment to match. Tests should pin down: 10:45 vs 21:30 is false, 22:00:00 vs 21:59:59 is true, equal times are false, and a charge from yesterday is true.